When CharacterData parses a saved character string, every list field it splits into parts uses a local array named perksSplit. That includes available skins, equipment, selected equipment and home upgrades, none of which are perks. The code works, but anyone reading or debugging the loader is misled about which field each block handles. This matters most where a block calls Perk.Get on home upgrade ids. Each block should name its array after the field it fills. Parsing behaviour and the save format must stay exactly as they are.

The deserializer reads a string split into `items` and handles each index in its own `if (items.Length > n)` block. Index 4 fills `availableSkins`, 5 appends to `equipment`, 7 fills `selectedEquipment`, and 12 adds home upgrades. Each of these blocks splits on `separatorLevel2` with `RemoveEmptyEntries` into a local called `perksSplit`. The name was probably carried over by copying from a block that really does parse perks. Because each array lives only inside its own `if` block, the repeated name compiles without complaint. It just tells the reader the wrong thing. The index 12 block is the most confusing: it passes each id to `Perk.Get`, skips ids that return null, and passes the result to `AddHomeUpgrade`. With the current name, a reader could easily mistake that for the perk loader.

I will give each local a name that matches its target: `skinsSplit`, `equipmentSplit`, `selectedEquipmentSplit` and `homeUpgradesSplit`. I considered pulling the repeated split-and-loop into a shared helper, since the structure invites it. The blocks differ in what they do with each element, though. Equipment appends to the defaults the constructor already adds, without removing duplicates. Home upgrades filter through `Perk.Get`. A helper would need a callback and would blur those differences, so a plain rename is the smaller and clearer change. The comments about duplicate equipment and skipped unknown ids stay as they are.

Nothing outside these blocks refers to the locals, so no other code needs changing. I will leave the blocks at indices 6 and 8 through 11, and whatever actually parses perks, as they are. The home upgrade block still calls `Perk.Get` twice for each id that `Perk.Get` finds. That is unchanged behaviour, and I won't restructure it here.

Since this is only a rename, a round-trip test is enough to pin it down. The test should parse a string with skins, equipment, selected equipment and home upgrades, including an empty segment and an unknown upgrade id. It should assert that each list holds the same entries as before. Equipment should still contain the constructor defaults followed by the parsed items, and the unknown upgrade should be dropped.